The SDF utility dialog stops building because the renderer preferences enums are being renamed, including the hydrogen display mode it uses. The dialog's query and record renderers should still show hydrogens on heteroatoms only, so their structures look the same as before.

In the dialog's setup, both renSDF and renderer1 get Preferences.HydrogenDisplayMode.HeteroAtomOnly. ColorAtomsByType is then set to true on each, while renSDF gets its empty-state text and Tahoma 8 font before the hydrogen setting. The preferences enums are being renamed across the editor. Other tools now compare against ApplicationMode.Ixlarix, and a coordination-bond check now uses the DATIVE display type. The hydrogen display member is being renamed to Hetero in the same pass, so HeteroAtomOnly will no longer resolve.

The fix is to point both renderers at the renamed member, Hetero, and leave the other setup lines alone. I won't keep an alias for the old name, because the rest of the codebase is moving to the new names too. Any other users of HeteroAtomOnly probably need the same update, so that still needs a search. A check should open the dialog and confirm that both renderers show hydrogens on heteroatoms only and still colour atoms by type.